Several local variable names in the setup step code say something other than what the variables hold, which makes the reboot and MSI-open paths harder to follow and easy to misread when changing them. The registry key variable suggests CurrentUser even though it opens a LocalMachine RunOnce key. The managed product object is named like a raw MSI handle and sits right beside the real handle. The string passed to the user error message is called a path even though it holds only the file name. The names should describe the contents, with no change in behaviour.

This file has three local names that mislead the reader. In the reboot path, `RKYCU` holds the result of `Registry.LocalMachine.CreateSubKey` on the `SOFTWARE\Microsoft\Windows\CurrentVersion\RunOnce` key. The letters read like "registry key current user", but the code writes under LocalMachine, and the surrounding comment says so. Anyone checking where the Setup.exe entry lands has to ignore the name and read the call. I want a name that says what the key is for, such as `runOnceKey`, and makes no claim about the hive.

The UI sequence method is worse. `msiHandle` is an `IProductMsi` returned by `_iProdMsiMgr.SelectManaged()`. It is the managed product wrapper, not a handle. Its `Open` call then fills `ipMsiHandle`, which is the real MSI handle, and that handle is later passed to `MsiCloseHandle`. With two "handle" names in the same method, it is easy to close or pass the wrong one. Calling the object `managedMsi` fits the comment above it, which says this is always the managed MSI, and leaves "handle" for the `IntPtr` only.

`strPathOnly` is the clearest case. `CPath.LopOffLastItem` returns the folder, which is discarded here, and puts the last path item into the ref argument. For C:\src\core.msi the variable ends up as core.msi, and that is what gets formatted into `ERROR_OPEN_MSI_FAILED`. The existing comment already has to explain this against the name. `strFileName` matches what the variable holds. Another class calls the same helper and stores the result in a variable named `lopOfValue`. Giving it the matching name there keeps the helper's output described the same way everywhere.

I am only renaming, so I am not restructuring anything. I could wrap the registry key in a `using` block, or share the two nearly identical open-failure blocks. Both would change control flow or exception ordering around the reboot flags and `MsiCloseHandle`, and I want this change easy to review for zero behaviour difference. The edge cases are about scope. `strPathOnly` is declared separately in two `if` blocks, one after `Open` and one after the sequence call, so both need renaming together. Every later use of `msiHandle` must follow, including `FileName` in both log messages and `IsInstalled()` in the TARGETDIR fallback near the end. The new names must not collide with anything else in scope. `managedMsi` and `strFileName` are new, and `ipMsiHandle` stays as it is. The comment that mentions `strPathOnly` by name needs its wording updated too.

The same cleanup runs through other classes. Reboot return codes written as bare numbers become named `InstallerWrapper` values, the UI level check uses a named constant, a misspelled transform length variable is corrected, redundant casts are removed, and a key variable is renamed so it no longer says lower-case for an upper-cased string. None of this touches this file's logic. I still need to check that nothing outside these methods refers to the old locals, although as locals they cannot be referenced from outside.

A test should show that nothing visible changes. When `Open` fails for a managed MSI at C:\src\core.msi, the thrown `SetupException` message should still contain core.msi and the log should still contain the full path. With no managed package the method should still return quietly. The reboot path should still write the RunOnce value under LocalMachine, named after `ProductDisplayNameNoTrademarks` plus " Installer" and pointing at Setup.exe in the temp folder.